In the ET settings grid, the Precip and Deficit column headers pick their unit captions from a flow-unit check that disagrees with how the screen actually converts and shows those values. A site using Gallons can get headers that do not match its numbers. The headers should follow the same unit rule as the values.

Right now the caption block in ctlETSettings picks the first caption pair (CTLE_PRECIPI_2095 and CTLE_DEFICIT_1467) only when WaterFlowUnit equals FlowUnit_e.Inches. Every other unit gets the other pair. The same control keys its unit decisions on several other values too: English in some places, GPM_ in others, Metric in the editor save paths. ACCComManager and ctlETandRainValues test Inches as well. Everything is moving to a single rule: a Gallons site keeps values in inches with no conversion, and any other unit scales by InchesToMillimeters. The header check has to use that same rule, so it should test FlowUnit_e.Gallons. Keeping Inches here would leave the headers out of step with the rate and deficit numbers beneath them. I'll also update the comment above the check so it names Gallons.

Edge cases. Every unit other than Gallons still falls to the Else branch. The Precip caption set just before this block is still replaced in both branches, and Deficit gets its only caption here. A test should set a site to Gallons and check that both headers carry the 2095/1467 strings. It should then set a few other units and check that they get the Else pair.